Opening the LM series form crashes when the stored device string is empty or has no comma, because the unit type is read from a second comma-separated field that may not exist. The form should still open with an empty unit type. When the meter answers its identification query, its reply should become the device string.

Right now the load code splits MTrafo.A.Gerät on commas and reads Gerstr(1) straight away. With no comma there is no second element, so this fails with an index error. If Gerät is Nothing, the split fails too, and so does the later Gerät.Contains("-XXX-") check. I'll append a comma before splitting. That guarantees at least two fields: an empty or comma-less string then gives an empty UnitTyp, while "x,CT1010" still yields CT1010 and the 1030 device code. For the "-XXX-" test I'll use InStr > 0, since it treats Nothing as an empty string. That is simpler than adding null guards around each call.

The device string also never comes from the hardware. So after the port setup I'll send "*IDN?" to the meter on SerialPort2 through MCTLMMM.Abfragen. I'll overwrite A.Gerät only when the answer contains a comma, so an empty or garbled reply leaves the old value. The existing fallback then opens the settings dialog. Tests should cover an empty Gerät, a value without a comma, "x,CT1010" giving 1030, a Nothing Gerät reaching the "-XXX-" check, and an IDN reply with and without a comma.